The ball-following camera snaps to a fixed offset of (0, 3, -6) from the ball on every frame. This overrides wherever the level has placed the camera. The camera should instead keep whatever offset from the ball it has when following begins, so each level's or section's camera placement is respected.

Right now LateUpdate sets the camera's position to the ball's position plus a public offset. It does this whenever the camera is active, not frozen, and a BowlingBall instance exists. So any placement the level makes, such as a section's camera point, is overwritten on the first frame. A fixed inspector value can't suit every level. Instead I'll capture the offset as the camera's position minus the ball's position at the moment following starts, and then hold it.

I'll keep a following flag. Whenever the camera is inactive, frozen, or there is no ball, I clear the flag and return. On the next frame that resumes following, the offset is recaptured. That means freezing the camera, moving it elsewhere, and unfreezing keeps the new offset.

The public offset field goes away, so any scene or script that sets it probably needs a look. A test should check that the camera stays at the start section's point through the countdown, and that it then tracks the ball at that same offset.